Several shipped edenixp1 panels carry rules that no test pins down. HR01 should flag a bad PESEL and fill in birth date and sex from a valid one. The tax-office (KSURZEDYSKARB) and occupation (SLKZIS) lists should narrow to what is typed into their toolstrip filters. HR05V2N should reject a shortened-norm date outside the disability period. HR11PODC should net the sickness base of employee contributions. A regression in any of these would go unnoticed until a user hit it, so each needs an automated test against the shipped panel definitions.

The test class already opens shipped panels through P1PanelTests.OpenShipped and checks column rules through the class's Check helper. Check returns a string with the validity flag first, then the message. The existing tests end by cancelling the edit and disposing the form, and I will keep that pattern. What is missing is coverage of the HR/personnel panels listed above. I am adding tests only, and every row a test needs gets inserted through EdenHost so the test owns its data.

For HR01 I insert two ka_perso rows. One has a PESEL whose checksum should fail and should produce "Pesel niepoprawny". The other is valid: 02270803624. Its month field 27 encodes July of a 2000s year, so the birth date must come out as 8 July 2002. Its tenth digit is even, so the sex must be "K". The century offset is the edge I most want covered, because a naive parse would give 1902 or an invalid month. The fill happens when the cell is left, so I run the cell algorithm (RunAlgorCv with 3) inside EdenPanels.WithAnswers while in edit mode. Then I read d_urodzenia and plec.

The filter test puts two offices in different towns. I type "krosno" in lower case, so the test shows that matching ignores case against "Krosno". For occupations I set both the name and the symbol filters. "księg" matches both 'Księgowy' and 'Spawacz księgowy', which also covers a capitalised first letter. Only the symbol prefix "IX24" removes IX7212, so the single expected result IX2411 shows that the two filters combine as AND. I probably should not rely on row order, but one expected row avoids that problem. I reach the toolstrip items through BankRenmeVexBankRoutinesTests.ToolItem rather than writing a second lookup.

HR05V2N is a child panel, reached by selecting the contract in HR05V2 and clicking TBHR05V2NORMA. I then pick it out of SpecChildPanel by name. I insert two disability rows. In the first, the norm date falls before d_od. The second has an inverted range, d_do earlier than d_od, and its norm date falls after d_do. That lets me check three messages: the too-early norm date, "Zakres dat nieprawidłowy" on d_do, and the too-late norm date. The inverted range matters because the too-late rule must still report against d_do even when the range itself is invalid.

For HR11PODC I insert a pl_podstchor row with a base of 1000.00 and a non-periodic net already set to 150.00. Running the algorithms on ch_podstmc and ch_nperiod should give 862.90 net. That is 1000 less 9.76 %, 1.5 % and 2.45 %, or 13.71 % in total, and the exact decimal needs no rounding. The test should also assert that ch_nperiod_odz stays at 150.00. That pins that the algorithm does not overwrite a net amount the user has already entered.

Nothing outside this file needs changing, provided the helpers behave as the existing tests use them. The nr_prac values IX-3 to IX-5 and the IX-prefixed kzis symbols should probably not collide with data from other tests, but I should check that before relying on it.